The persistent settings base class only knows about a single cache it is handed at construction. Settings need to follow the app's cache service, so that when the caches are replaced (for example after a restore) the settings write to the new secure cache. Callers also need a way to wait for pending setting values to be fully written before continuing.

Today PersistentSettings takes an IBlobCache in its constructor and keeps it as Cache. Writes are serialized through _settingValueUpdateLock, and the existing flush path probably does not let callers await completion. If the app rebuilds its caches, for instance after a restore, the settings object still points at the old cache instance. I want the settings to hold the IBlobCacheService itself and derive Cache from its Secure cache. A settable BlobCacheService property whose setter also reassigns Cache means re-pointing after a restore is a single assignment. The alternative is replacing Cache directly from outside, but that would scatter knowledge of which cache holds settings. I'm also keeping an IBlobCacheFileManager alongside it. Both properties get JsonIgnore so they are not serialized with the settings.

The new constructor chains to the existing IBlobCache constructor with blobCacheService?.Secure, so a null service still reaches the old path. It sets the backing field rather than the property, to avoid assigning Cache twice. FlushAsync takes the same semaphore and calls SerializeToCache only when finishedRestore is true and Cache is non-null, so it never writes before a restore finishes. The finally block always releases the lock. Tests should cover: assigning BlobCacheService updates Cache to the new Secure cache, setting it to null clears Cache, and FlushAsync is a no-op before restore.